Several identifiers in the gross/net calculator's family bonus code are misspelled: "Familiy" instead of "Family", "Montly" instead of "Monthly", and a local variable using the German "Familie". They appear on the list item model's savings properties, on the family bonus result view model class, and on the accessibility description helper. The misspellings make the code harder to search, invite new typos when people write the "correct" name, and look careless. Please correct the spellings throughout, with no change to what users see or hear.

In this view model, the proof-of-saving block builds a header row, optional rows for the family bonus, the low-income bonus and the kids, and a bold sum row. Each row gets its AccessibilityDescription from a private helper called CreateAccessibilityFamiliyBonusDescription. The helper formats the item's Title, FamilyBonusSavingsMontlyName, FamilyBonusSavingsMontlyValue, FamilyBonusSavingsYearlyName and FamilyBonusSavingsYearlyValue into one spoken string. The family row is held in a local called proofOfSavingFamilieElement. None of these spellings are right. "Familiy" and "Montly" are typos, and "Familie" is the German word mixed into otherwise English names.

There is no runtime defect behind this, only naming. The misspelled property names sit on IncomeComponentListItem, and that is why the typo spreads. Every consumer has to repeat "Montly" to compile, so the mistake keeps copying itself. The same "Familiy" typo appears in the class name GrossNetCalculatorFamiliyBonusViewModel. I want one consistent spelling across the model, both view models and the helper.

I am doing a straight rename and not adding correctly spelled aliases next to the old members. An alias would keep both spellings alive and still leave the typo in the public surface of the model. These are plain auto-properties on an in-app model, so nothing outside the project should depend on the old names. The helper is private, so renaming it to CreateAccessibilityFamilyBonusDescription only touches its call sites here. The local becomes proofOfSavingFamilyElement. In the model I rename FamilyBonusSavingsMontlyName and FamilyBonusSavingsMontlyValue to the "Monthly" forms. The class becomes GrossNetCalculatorFamilyBonusViewModel, and its file is renamed to match. Inside that class, its object initializer and its String.Format-based description also switch to the new property names.

The compiler catches every C# reference, but string-based references it does not. XAML bindings on these properties, any nameof or reflection use, and any page, DataTemplate or navigation or DI registration that names the view model type as text all still need a look. A binding to FamilyBonusSavingsMontlyValue left in markup would just quietly show nothing, not fail the build. I also need to check that the project file or any resource mapping does not list the old view model file name.

Behaviour has to stay identical. The format strings keep the same layout and the same " 0.00" format specifier, so the spoken output does not change. The comments near the header and above the helper say that these proof-of-saving rows never set the FamilyBonusSavings fields, so their spoken values come from the item's defaults and not from the amounts on screen. That is a real accessibility problem, but it is a separate one. I am not touching it in this rename, because mixing a behaviour change into a mechanical rename would make both harder to review. The renamed helper still reads those same fields.

For testing, the rename itself is covered by the build succeeding. What is worth pinning down is that the accessibility strings are unchanged. A test can build a GrossNetCalculatorFamilyBonusViewModel item with known monthly and yearly names and values, then assert that its AccessibilityDescription matches the expected formatted text. A UI smoke check should confirm that the family bonus result page still binds and shows its monthly and yearly values, so that any binding missed in markup is found.